The in-game UI manager has several robustness and correctness problems. While skills are still uninitialized, every frame schedules another delayed collider adjustment. The skill tutorial check throws when no joystick controller exists. Looking up the local player's character can return a remote player's object or hit a null entry. The money-gain formula for waves beyond the max level uses integer division, so it often yields zero or badly rounded rewards. Each of these should behave correctly without crashing.

In Update, when m_InitSkill is false, the code calls InitSkillCollect and then always Invokes ModifySkillBoxcollider one second later. If initialization fails, for example because data isn't ready, this queues a new delayed call every frame. Once initialization succeeds the flag is set and the block stops running. So the Invoke should only be scheduled on the frame InitSkillCollect actually sets m_InitSkill to true, which means checking the flag again right after the call. The tutorial condition dereferences JoystickCtrl.Active with no null check. I'll treat a missing controller the same as "no joystick exists", so the tutorial can still hang.

The owner-character loop is muddled. It assigns ownerCharacter before checking anything. In network play it reads networkView on a possibly null entry. If every entry is skipped by the continue, ownerCharacter is left holding the last remote player's object, not null. I'll use a local variable, skip null entries first, then skip non-owned ones in network games, and assign and break only on a valid match. If nothing matches, ownerCharacter stays null, and the code after the loop probably needs a look to confirm it handles that.

In the reward code for waveLevel above Global.MAX_LEVEL, wave.m_GainMoney/waveFirst.m_GainMoney is probably integer division, so any ratio below 2 truncates and halving it collapses to 0. I'll compute the ratio in float, apply it to gainNum, and cast back to int. A test should check a ratio like 3/2 gives gainNum*0.75, truncated, not 0. It should also check a character list where all remote or null entries leave ownerCharacter null.